The repair-order screens have several faults that the tests never catch. After an older order is deleted, CreateNo on the plans screen and on the repair list can hand out a number a stored order already holds. Re-activating the repair list forgets the chosen customer. Switching detail views leaves old panels undisposed. 删除 with several rows selected can delete more than the saved order. The admin's 紧急撤回 stays in the menu of an empty list. I want each behaviour pinned by the existing UI tests so these faults cannot return unnoticed.

The repair tests already drive the plans screen and RepairListForm through reflection helpers: Call for private handlers, Field and Named for controls, Click for buttons. None of them covers how order numbers are made, what survives re-activation, what happens to old detail panels, how multi-row delete behaves, or the context menu on an empty grid. Each of these needs a check. I will extend the existing scenarios instead of writing new fixtures, because they already have a customer, a submitting staff member, an order and an open form ready.

Numbering is the subtle case. A number built from a count of stored orders probably repeats after a deletion: drop an earlier order and the count falls back, so the next number matches the last order's. I will put this in one static helper that takes the screen's CreateNo as a delegate. It adds two orders numbered by it, records the second one's No, deletes the first through ReportRepairBLLS.Delete, and asserts the next CreateNo differs from the recorded number. The plans screen and the repair list get the same check, each passing its own private CreateNo. Testing only the business layer would miss the case where a screen builds the number itself.

For the customer combo I call ReportListMainForm_Activated once so the combo is filled. Then I select the customer by name from its CustomerInfo items and activate again. The selection must still be that customer. Without the first activation there would be nothing to choose, so the order of steps matters.

In the switch sequence, I capture the controls inside xtraScrollableControl1 before the final switch. Afterwards each of those controls must report IsDisposed, along with the existing checks on which names are shown. If the old panels were merely removed from the container, this fails even though the visible text looks correct. That is the leak I want to rule out.

Multi-row delete needs a second order in a deletable state. I add one with status Add under the same submitter and query again. I focus that row with a row click, select every row in the view, and click button_delete. The saved order must be gone and the original order must remain. The focus has to come from a row click, because the form probably tracks the current order that way.

The urgent-recall check runs after 派工, when the order is Assgined and the handler is named. In a fresh RepairListForm I query twice, once by the order's name and once by a keyword that matches nothing. In each case I focus the order's row, or handle 0 via FirstOrDefault when the grid is empty, and raise contextMenuStrip_L_Opening. ToolStripMenuItem_rewrite.Available must be true only for the query that finds the order. This shows the menu depends on an actual row, not on a focus handle left pointing at nothing. The fixes behind all these checks live in the form code and will need a look there. These tests pin the outcomes.